The PF 612 determination code is hard to read because of several terse local names. The local function that registers each capture is called `det`, which sounds like "determine" when it only adds a capture row. The payroll receipt list is called `ids` even though it holds receipt records, not identifiers. The intermediate VAT figure is called `card`, which says nothing about its meaning. I want these names replaced with descriptive ones so reviewers can follow the tax logic without guessing. Behaviour, capture codes, concepts and results must stay exactly the same.

The method that builds a `Pf612WorkingSession` first validates the module context. It then declares a local function `det(code, concept, obligation = "ISR")` that appends an entry to `s.Captures`. It calls this many times: once for each ISR capture, in a loop for the five VAT base rates, in a loop over the VAT tuples, and for the retention and payroll codes. Nothing in the function determines anything. It only records a capture with its obligation. Anyone reading the block has to look at its body to learn that, so a name like `AddCapture` states what it does at every call site.

In the payroll part, the loop over "SAL" and "ASIM" filters `payroll` by `Kind(n.Uuid)` into an array it calls `ids`. The elements are payroll entries that carry `Uuid` and `WithheldIsr`, not bare UUIDs. The code reads `ids.Any(n => !n.WithheldIsr.HasValue)`, `ids.Sum(n => n.WithheldIsr)` and finally `ids.Select(n => n.Uuid)`, and that last call only makes sense if `ids` is not already IDs. Renaming it `receipts` fixes this. The comment above already talks about a payroll receipt voiding the total.

In the VAT computation, `due` is output VAT plus adjustments. `card` is `due` minus the creditable VAT and the credit adjustment. `creditable` then subtracts prior retained VAT and suffered VAT. `card` carries no meaning. The value is a net figure between the gross due and the creditable result, so `net` is the plain name. I considered folding the two steps into one expression, but keeping the intermediate preserves the lifted nullable arithmetic that the comment describes. If any capture in the chain is null, the chain stays null, and `payableVat` and `carry` come out null as before. Renaming alone does not alter that.

Edge cases are only about scoping. `AddCapture` is a local function, so I have to check that no other member in the enclosing method or class is already called `AddCapture`. `receipts` sits inside the foreach block, and `net` sits in the VAT block alongside `due`, `creditable` and `previous`. I also need to confirm that nothing else in those scopes already uses those names, such as a lambda parameter or another local. The lambdas inside the payroll loop use `n`, so they don't collide. All string literals, including capture codes, concept text, obligation codes and error messages like "Saldo IVA anterior negativo", stay byte-for-byte the same, because downstream output probably keys on them.

Nothing outside this file should need to change. These are all locals, and the session exposes the `Captures` list, whose contents stay the same. I'll still search the file for any other use of `det`, because a leftover call would fail to compile rather than misbehave quietly.

For tests, an existing snapshot of the capture list would pin the order and contents: codes, concepts and obligations. The payroll path should be covered with a receipt that has no withheld ISR, so PAYROLL_SAL or PAYROLL_ASIM resolves to null, and with a case where every receipt has an amount, so the total matches. The VAT example in the comment is worth asserting directly. Output 1,600, credit 1,000, suffered 100 and previous 200 should give 500 creditable and 300 payable. A case with one null capture in the chain should leave both `payableVat` and `carry` null.